In GetFieldsValueFromPBA, and in nearby BL.Operations code, locals have terse names like dict and fd, which say nothing about what they hold. I want them named for their contents so the code is easier to read and review. Behaviour must stay exactly the same.

GetFieldsValueFromPBA walks fieldList. For each name it takes the first ICPFieldData that BLOperationInternalUtilitiy.ExtractFieldValueFromPBA returns and adds the ToString of its value to a Dictionary under that field name. The existing comment notes the known behaviour: only the first match is used, a duplicate name makes Add throw, and a null value makes ToString throw. I am not touching that behaviour. The only problem is that dict and fd say nothing. I will rename them to fieldValues and fieldData, which describe what they hold.

This is part of a wider cleanup of the same kind, where names like doc2, doc3, args2, d and tmp get descriptive names. Here I keep the declaration of fieldData outside the loop, as it is now, so the method body stays the same shape. It is a pure rename inside a private method, so no callers need to change. A test only needs to confirm that the returned dictionary is unchanged for a given fieldList, including that it still throws on a duplicate name.